When a lookup for specific accounts returns no results, the other-account selection still shows the accounts from the previous lookup, while only the current account is cleared. The stale list is misleading. An empty result should leave the specific-accounts list empty, with the current account cleared as well.

Right now the method collects results into accountTs and only assigns them to trOtherAccount.SpecificAccounts when accountTs.Count > 0. In the else branch it resets only CurrentAccount to a new AccountT. The existing comment admits the consequence: with no results, SpecificAccounts keeps whatever the previous call left there. That mismatch between an empty search and a populated list is the bug.

The smallest fix is to also assign accountTs, which is empty at that point, to SpecificAccounts in the else branch. I considered hoisting the assignment above the if, but the non-empty branch does more work after assigning, so I'd rather keep both branches explicit. I'll also reword the comment to describe the new behaviour. Assigning an empty list rather than null probably keeps consumers that iterate or bind to SpecificAccounts safe. A test should run a lookup with results, then one with none, and check that SpecificAccounts ends up empty and CurrentAccount is a fresh AccountT.